The product center client that talks to the background registry process misbehaves over long sessions. Sockets, WCF channels and the startup wait handle are never released, so handles pile up the more commands are run. If the server closes a connection without replying, the client can spin forever instead of returning. A reply left over from an earlier command can make a later, failed command look successful. The server is also always started in socket mode, whatever mode the client is set to use. Commands should report their own real outcome, end cleanly, and leave no resources behind.

Right now `ExecuteCommand` opens the registry side on demand. It starts the server process, blocks on `waitForRegistryStartEventHandle.WaitOne()`, then sends the command over a socket or a WCF named-pipe channel. Success is judged by `clientReceiveStr == "ok" || commandResult == CommandResult.Success`. Nothing is released on either path. The socket stays open after its reply is read. The channel from `ChannelFactory<IProductCenterHost>.CreateChannel` is never closed. The event wait handle lives on after it has been signalled. The same pattern appears in the first open path and again in both retry branches, so there are several places to fix.

The hang comes from the receive loop. It repeats while `Receive` returns `<= 0`. A return of 0 means the peer has shut the connection, and it will keep returning 0, so the loop sleeps 10 ms and tries again forever. I am changing the condition to `< 0`. A zero-length read then falls straight through to `GetString`, which gives an empty string. The call returns false instead of hanging. I considered wrapping this in a timeout, but that adds a tuning knob nobody asked for. A closed connection already is the answer.

The false success comes from `clientReceiveStr` being state that outlives a single call. After one socket command returns "ok", a later command that fails before assigning it still passes the equality check, and so does any command that goes through the WCF branch. Resetting it to null at the top of `ExecuteCommand` ties the result to the current call only. `commandResult` is already a local initialised to `None`, so it needs no change.

For cleanup, I will close `client_socket` once the reply string is built. I will close the WCF channel through `IClientChannel` after `ExecuteCommand` returns. I will dispose the wait handle right after `WaitOne`. Disposing the handle is only correct if each start path assigns a fresh handle before waiting. The first path and the retry branches all call `StartServerSide(waitHandleId)` right after setting up the handle, but I still need to confirm that no later path waits on a handle that has already been disposed. Closing a faulted WCF channel can throw. That would land in the same surrounding handler as other communication errors, so it is worth checking what that handler does.

In `StartServerSide`, the first launch attempt always passes `CommunicationType.Socket` as the argument, while the client may be set to WCF named pipes. Then the server listens on one transport and the client talks on the other. I will pass the current `communicationType` and fix the comment to match. The fallback handling that follows stays as it is. The sibling client class in the other namespace has the same receive loop, leaked socket, channel and wait handle, and the same stale string, so it needs the same changes. Its named-pipe branch also builds the wrong binding type, which has to be corrected there.

Tests should cover several cases. A successful socket command followed by one whose server replies with nothing must return false. A server that closes the connection without sending anything must make `ExecuteCommand` return rather than block. Repeated commands must not grow the process's handle or socket count. When the client is set to named pipes, the launched server must receive that mode as its argument.